The AR business objects offer no typed, per-context way to reach the AR lookup tables. These are account groups, account managers, payment terms, finance charges, statement types and reason codes. Callers and tests need to read these cached lookups through the context helper. A read after an edit should reflect list changes, and callers should not have to fetch each generic lookup by hand.

Today the helper class holds an IBusinessContext, checks it is not null in its constructor, and exposes only an access-check method. To get a lookup such as payment terms, a caller has to go to m_Context.Dictionary.Get<loPaymentTerms>() directly and know the concrete lookup type. The new list classes, such as boAccountManagerList, call Context.Dictionary.Reset<loAccountManager>() in ListChanged. So the context dictionary is already where lookups are cached and invalidated.

I'll add a Dictionary property on the helper that returns a small ContextLookups object, created once in the constructor. It has one property per AR lookup. Each getter calls Get<T>() on every access instead of storing the result. That way a Reset from a list edit is seen on the next read, and caching the lookup instance here would break that. The constructor is internal, so outside code has to come through the helper. The tests should pin this down: they build a fresh ContextHelper, edit, copy or delete through the list, and check the new values, or null for a deleted code, through CH.Dictionary. Each lookup type should get a round-trip like this.